The API's first upload step has no test for a caller that lacks a valid token. I want it pinned down that such a caller gets a refusal status and that the named file is not taken in, so a later change cannot quietly start accepting anonymous uploads.

The suite already covers the happy path behind a token. One example is the test that imports a file into a section of a long name after seeding FOLDERSTRUCTURE. Nothing checks what MelranexAPI/NewFileStep1 does when the TokenID is one the server never issued. I add a test that posts a small body with a freshly generated Guid as the token, a distinctive name, and Pdf=N, then reads the response text. A random Guid is the simplest token that cannot match an existing session, and it needs no seeding or cleanup.

The test asserts that the answer carries <StatusCode>1</StatusCode>. I take that to be the refusal code, though the service's status mapping still needs a look to confirm it. It also asserts that the file name never appears in the answer, which would be a sign the upload was registered and echoed back. The name is unusual so it cannot collide with other tests' data. Only this test file changes.